The hero tests drive the UI by calling handler methods on the dialogs directly. They send a method name to an object, or they call UIManager's BackToPreDlg. Because of this they pass even when a button in the prefab is miswired, hidden or disabled. That is the thing a player would actually run into. The tests should press the real buttons, the way a player taps them, including back and close buttons. They should also reach a few more flows end to end: the lucky draw's reveal and close, a hero card's benefit popup, typed exchange amounts, and equipping a bought limited artifact.

Right now the helper Send builds a "send <path> <method>" command and passes it to EngineLoop.Execute. It asserts a null result and then runs one frame. So most steps in these hero tests call a C# handler by name, for example LegendIconClick, OnCardClicked, OnAssignButtonClicked or OnButtonUseClicked. It never checks that anything on screen would cause that call. Going back is even further from the player: UI.UIManager.inst.BackToPreDlg followed by a frame. A button whose prefab wiring breaks, or one that sits inactive, would still give a green test. That undercuts the point of these scenario tests.

The suite already has game.Click(path), which the devour tab uses. It taps an object and returns whether the tap landed. I'll replace Send with a Tap(GameObject) that asserts game.Click succeeded and uses the path as the failure message. I'll add an overload Tap(owner, child) that finds a child by transform path, so a step reads like "tap detail's BT_Back". I could have kept Send and only switched the back navigation. That would leave the main gap, the handlers bypassing the wiring, exactly where it is. So every handler call moves to a tap on the control that carries it.

This means picking the real control for each step. Some rows are tapped as a whole, such as the legend row, summon card, devour slot, artifact item and exchange slot. Some buttons hang off fields: m_DevourButton, the tower's BT_Confirm, the appoint and dismiss objects, _buttonUse, leftArtifactEquipButton. Others are children found by name, such as _summonButton, _buttonRemove, buyButton, _challenge and _buttonExchange. In several prefabs the child seems to be named after its handler, like OnTotalRankClick, OnRedeemClick and OnMarchClick. I'll reuse those names, but I still need to check each one against the prefab.

Some steps act differently once a real tap drives them. The Merlin city's attack is not on the city itself. Tapping the city opens a circle menu whose buttons grow in over a tenth of a second. So I run frames to let the level settle, tap the city, run a few more frames, and then tap _attackBtn. The lucky draw only shows m_CloseButton after the card-flip clip finishes via OnAnimationDone. So I wait up to 120 frames for the button to be active, and check that a ParliamentHeroCard is on the front before closing. Tapping Back on dialogs replaces BackToPreDlg. If the back button's wiring goes somewhere other than the previous dialog, the assertions that follow should catch it.

Since I'm in these flows anyway, I'll extend a few of them. After the chip summon, tapping the level-5 card should open HeroInventoryInfoPopup with cloned HeroBookBenefitItem rows. In the Merlin exchange, typing 2 into _inputExchangeCount uses the "type" command. That should raise the cost to 100 and send amount 2, leaving 400 coins instead of 450. After buying the limited artifact, going back to the buy inventory should list one row. Picking it and pressing equip should send Artifact:equipLimit with 106202. Remove should then send unequipLimit and bring the equip button back.

The dragon tests use the same helper pattern and should move to taps at the same time. Their skill step becomes a detail-and-button flow rather than a double tap. What the tests should pin down is that each tap lands, through the assertion on game.Click, and that the server message or UI state after it is unchanged. Where a tap could land on something still animating, the wait should be on the visible state the player would see, not on a fixed frame count. The one exception is the city menu, where a short fixed wait matches its growth.